Both the buff prop and the plain prop spawn copy the same five pieces of spawn state by hand, in both directions, when serializing and deserializing: ID, show rate, local position, rotation and scale. The buff prop's info class redeclares those fields too. Consolidate this so the shared state is defined and copied in one place, keeping any future fix from drifting between the two.

Right now BaseBuffProp.Serialize and DeSerialize, and the matching methods in PropSpawn, each copy spawnID, showRate and the transform's localPosition, localRotation and localScale field by field. BuffPropInfo declares its own copies of those same fields, with the same defaults (showRate 1, identity rotation, unit scale) as PropSpawnInfo. The duplication is the problem. If someone adds a shared field to one place and forgets the other, the buff prop silently loses that data.

My plan is to have BuffPropInfo derive from PropSpawnInfo. Then I give PropSpawnInfo a pair of methods that take a SpawnBase and read its shared state or write it back. Both spawn classes already inherit SpawnBase, so one method covers both. BaseBuffProp still sets type and duration itself, and DeSerialize still doesn't restore them, same as now. buffCatser stays NonSerialized. I still need to check that the field order and names in saved data deserialize unchanged through inheritance. A round-trip test for each info type should confirm that ID, rate and transform survive.